In CaptureClass, the private fields behind the capture-changed event and the CaptureImage property have cryptic names, d and bit. This makes the class harder to read and maintain. They should get descriptive names, with behaviour staying exactly the same.

CaptureClass keeps the event's handlers in a private delegate field named d. The OnCaptureChanged add and remove accessors combine into it and split from it. The CaptureImage setter stores the value in a Bitmap field named bit and then invokes d if it is not null, even when the same bitmap is assigned again. The names say nothing about what the fields hold, so I am renaming them to captureChanged and bitmap. I am also updating the summary comment, which mentions d by name.

This is a pure rename. The null check, the invocation with this and EventArgs.Empty, and the firing on every assignment all stay as they are. Both fields are private, so nothing outside the class should be affected, though a search for reflection or string-based access would still be a sensible check. Any test should confirm that the setter still raises OnCaptureChanged once per assignment and that the getter returns the assigned bitmap.